The loop that looks for the logging marker files leaves its loop variable's type to the compiler. Its element type then depends on the project's inference option. Under stricter settings this may not compile, or may not treat each path as text. The loop should always work on text, with the same marker-file behaviour.

The check walks an inline array of four marker paths built with Path.Combine: two under the temp folder, one under the common documents QuaveVan folder, and one beside the add-in's base directory. Any one of them turns logging on, the scan stops at the first file found, and an exception returns the value set so far. The loop variable is introduced only in the For Each header, with no type. With Option Infer on, VB infers String from the array. With it off, the undeclared name probably fails under Option Explicit, or is treated as Object. That leaves the build, or late-bound use of the path, at the mercy of project options.

The narrowest fix is to type the variable as String in the header itself. I prefer that to changing project-wide options or adding a separate Dim above the loop. The paths, their order, the early exit and the error handling stay as they are. A test should place each marker file in turn and confirm logging turns on, and confirm it stays off when none exists.